The comment that explains the applied-turn example in the sign movement code ends with "so the sign counts as hasApplied". That uses a variable name as though it were a state, which reads awkwardly. The comment should say in plain words what the example means, so readers can follow the logic easily.

The code works out the applied offset as SignMove.Moved(root) minus SignMove.Pending(root). It sets hasApplied when that offset's sqrMagnitude is above 1e-8f, or when the wrapped DeltaAngle between PendingTurn and Turned is above 0.05f. The comment above it gives an example: a total of 30° with 10° pending leaves 20° applied. It then ends with "counts as hasApplied". That treats a local bool as a category. It is clearer to say the sign has applied steps, which is what the flag stands for.

This is only a wording fix, so no behaviour changes. The condition, the thresholds and the later tilt and rot checks all stay as they are. I am keeping the worked example because it shows the subtraction and the wrapping well. I am not rewriting the whole comment, since the rest is already clear. No tests are affected, and nothing else needs to change with it.